Each test class needs to read editor settings and walk a widget's child elements. Right now every class does this with its own private reflection copy. The new selection and transform tests need the same access, so it should be shared in one place. The tests must keep behaving exactly as they do today.

The shared `Editor` test helper already reads the private `children` field of `UiElement` through reflection inside `Find<T>`. `WidgetTests` keeps its own private `children` and `setting` helpers that do the same work. The `setting` helper is hard-wired to `bool`. The new `SelectionTests` and `TransformTests` need the same lookups, and copying them a third time would spread the reflection string "children" even further. So I'll pull the field read into a public static `Children(UiElement)` and have `Find<T>` call it, passing `from ?? UiElement.Root` just as it does now. I'll also add `Setting<T>(SettingKey)` on top of `EditorSettings.Instance().GetSetting<T>`. Making it generic instead of bool-only lets other setting types be read without another helper.

After that, `WidgetTests` drops its private copies and calls `Editor.Children` and `Editor.Setting<bool>`. That includes its `foldout` search and the `PackToolbar` child lookup. No behaviour should change. The existing widget tests staying green is the check that matters, along with the new selection tests that read `Value17` through the shared helper.